The configurators and the steering code don't agree on the name of the conventional valve-drive type. This file compares against names like AnalogBW and AnalogProp, while other places use SideShift, PulseWithCenter and so on. The names need to be consistent so the code builds and the selected drive enables the right fields.

This control reads steering.Settings.Type and turns numeric fields on or off for each valve drive. The branch that enables pulse length and sample distance compares against Mivatix.Common.SteeringType.AnalogBW. The branch that disables them compares against AnalogProp. SteeringType is being settled as one enum in Mivatix.Common with Digital = 0, OnOff = 1 and Prop = 2, where the value is the combo index. AnalogBW and AnalogProp are not among those names, so these two comparisons have to move to OnOff and Prop. From the pulse and analog field enabling, AnalogBW looks like it is the on/off analog drive. The first branch of this handler probably needs a look too, to confirm it tests Digital.

Renaming the enum is better than keeping aliases. Aliases would leave several synonyms for the same combo index and keep the mismatch alive. The other configurators, the two Nav steering classes and the wizard need the same renaming. A test should check that each combo index 0–2 enables the same fields here as it does in the other steering configurators.